The designer's object library (the main and utility catalogs) comes from one large hand-written XML document. Each item's snippet markup is spelled out by hand, with its own xcode and devices filters. This is hard to keep consistent: every view snippet and every controller scene has to be written the same way by hand. The catalogs should instead come from a compact list of items: class, element and availability conditions. Each item should get a uniform starting snippet. Filtering by the selected Xcode version and device family should behave as before.

Today `Load` parses the shared `Data` XML, picks the `catalog` element whose name is "main" or "utility", and copies each available `item` into a `CatalogItem`. That copy carries its name, the `iconDragImage` flag and a `Snippet` built from the item's child elements. `IsAvailable` reads two attributes on the item. `xcode` rejects the item when a selected Xcode is older. `devices` is a space-separated list matched with `Enum.TryParse` against the selected device. The snippet bodies are the heavy part, and nearly all of them follow one pattern, so I want to generate them rather than store them.

The plan is to feed `Load` a plain text table, one item per line, with space-separated fields: class name, element name, then any number of conditions. Each condition is either `xcode=<version>` or a device list. Device lists must now use commas, because the space is taken as the field separator. `CreateElement` builds the snippet. It gives the element an id derived from its name. A name ending in "Controller" becomes a `scene` with an `objects` child, and the controller is marked `sceneMemberID="viewController"`. Otherwise, in the main catalog only (the `views` flag), the element gets a 240×128 frame rect. I'm keeping the split between catalogs as a boolean, not a separate table format, because that frame is the only difference.

Edge cases matter because the parsing is now strict. A blank or trailing line splits into a single field, so `fields [1]` would throw. The tables must have no empty lines, or I should check whether to guard against them. Device names now go through `Enum.Parse<DeviceFamily>`, so a misspelled name throws instead of being skipped silently. That is arguably better for a table we own, but every entry must match the enum exactly. The name and `IconDragImage` are no longer filled in. I still need to check whether anything reads them from catalog items. If something does, it needs another source or the fields should go. Once both catalogs stop using `Data`, it can probably be deleted.

Tests should check several things. Filtering still honours both the Xcode and the device conditions, and with nothing selected every item is offered. A controller item yields a scene snippet. A main-catalog view gets the frame and a utility item does not. The new `Server.Render` helper can probably be used to render a generated snippet and confirm the server accepts it.